Rules that write a variable name in a different case from the key in the variables dictionary, such as "currentevent" for "CurrentEvent", quietly evaluate that variable as null. They should find the value, because the tokenizer accepts names in any case and rule authors expect case not to matter.

Right now the Evaluator keeps the caller's dictionary as it is, and its variable lookup calls ContainsKey with the name exactly as written in the rule. Whether that match ignores case depends on the comparer the caller chose. With a default dictionary, "currentevent" misses "CurrentEvent", and by design a missing variable becomes null instead of throwing. So the comparison just fails with no error, which makes the bug hard to spot.

I'll have the constructor copy the variables into a new Dictionary that uses StringComparer.OrdinalIgnoreCase. That way matching works the same no matter what dictionary the caller passes in, and the caller's object is never changed. One edge case: the copy constructor throws on keys that differ only in case, so a caller holding both "X" and "x" now gets an exception. I accept that. The lookup comment needs updating too. A test should check that "currentevent = \"OnError\"" evaluates true when the key is "CurrentEvent".